The game-circle tests' win helper clicks through the result popup but stops before the next scene loads, so later stages are not played from the map the way a real player reaches them. A won stage should end with the map loaded.

Right now Win in GameCircleTests kills U01, runs 8 seconds, clicks the popup's okButton and runs 2 more seconds. It never calls Manager.SceneManager.LoadNextScene, so the map is not loaded afterwards. BattleTests already has a private ConfirmResult that does the full sequence: run 7 seconds, click OK, run 2 seconds, load the next scene, step a frame. Instead of copying that into the circle tests, I'll move it onto InGame as a public helper and have BattleTests call it too, so both test classes confirm a result the same way.

Win then follows the battle tests' win: deal the damage, run 1.2 seconds, then confirm. The total wait changes slightly from 8 to 8.2 seconds before the click, which should still reach the popup. The circle tests should check that after a win the profile has advanced and Application.loadedLevelName is "Map", as the battle tests already check.